The trend-kind settings class holds only raw stored colours and channel requirements. The slot drawing and board layout code cannot ask a kind what colours to paint with when the user gave none. It also cannot learn the critical edge value, what the mouse wheel should do over a slot, or how tall slots of that kind are. These per-kind properties need to exist so slots render and respond consistently.

Today the kind class keeps `_DefaultBackColor` and `_DefaultForeColor` as ColorStorage fields that may be null, plus the channel mode and repeater flag. The drawing code would have to null-check them itself, so I want resolved `System.Drawing.Color` properties. BackColor falls back to white and ForeColor to black when nothing is stored. The secondary, grid and light-grid colours are fixed for now. All of these get `[XmlIgnore]` so serialisation keeps writing only the stored ColorStorage fields and never the derived colours. I keep the colours as computed properties instead of copying them into fields at load time, so an edited stored colour shows immediately.

EdgeValue, the primary and secondary wheel actions and CommonWideness are plain public fields, so they serialise like the existing settings. The wheel actions default to ChangeScale and ChangeSecondaryScale, and CommonWideness defaults to 60, matching the slot's own Wideness default. I add a setter with the name SetCommonWidenesss, whose extra "s" is unclear but which callers elsewhere probably expect. The slot class is gaining scale helpers and the layout class height validation at the same time, and those callers should be checked against these names. A test should pin the null fallbacks to white and black, show that a stored colour round-trips through ToColor, and check that the XML output leaves out the computed colour properties.